The Disclaimer test expects a fresh Disclaimer with OK disabled, but it reuses whatever Disclaimer an earlier test left behind. A hidden Disclaimer or main menu can survive cleanup with state such as "I Agree" already checked. That makes results depend on test order. Every test should start from a brand-new Disclaimer.

Today OpenMainMenu disposes every form in Application.OpenForms, clears Ui.Messages, then shows the default ConsentForm instance from My.Forms. A form that an earlier test only hid may not be caught by that loop, so the default HomeForm or ConsentForm can live on with its old state. StartTests is worse off: it shows the default ConsentForm directly with no cleanup at all, so Assert.False on btnOk.Enabled probably depends on whether an earlier test left btnRBAgree checked.

I'll split the setup into ShowDisclaimer. It keeps the OpenForms loop and also disposes the default HomeForm and ConsentForm explicitly, so the next access to My.Forms probably yields a new instance. It returns the shown Disclaimer. OpenMainMenu then builds on it to choose I Agree and OK. If no default instance exists yet, touching it just creates one and disposes it, which does no harm. The Disclaimer test in StartTests then calls ShowDisclaimer, and its first assertion, that OK starts disabled, should hold no matter which test ran before.